The folder page builds its "Before installation" cleanup options through a helper defined only inside that page's setup method. Each option is a check box with a bold title and a muted hint, and tapping the text toggles the box. Other parts of the window probably want the same kind of option, and copying the builder would let the copies drift in look and behaviour. The folder page should use one shared option builder instead. Its options must keep their names, state handling, tap behaviour and the replay-size hint that updates in place.

Right now ShowFolderPage starts with a local function, CleanupOption. It builds a two-column Grid ("Auto,*", spacing 12). The first column holds a named CheckBox, aligned to the top with a 1-pixel top margin. The second holds a StackPanel with a 16-point bold title and a 13-point hint marked "muted". The check box's IsCheckedChanged handler passes `IsChecked == true` to the update callback, so an indeterminate state is reported as false. Tapping the text panel flips the box. Because the function is local, nothing outside this method can reuse it. That is the whole reason to move away from it.

I'll call a shared Choice builder in its place, with the same arguments: name, title, hint, initial selection and an update callback. I'll use it for CleanCurrentPatch, CleanPreviousPatches, CleanGameLogs and CleanReplays. I'm not changing the call sites beyond the method name, so the text, initial values and callbacks stay as they are. I prefer this over keeping a thin local wrapper that forwards to Choice, which would only add another name for the same thing. I also prefer it over hand-building the rows inline, which would repeat the layout four times on this page alone.

The fragile part is the replay option. The code casts nothing, but it relies on replayOption being a Grid and walks `Children.OfType<StackPanel>().Last().Children.OfType<TextBlock>().Last()` to find the hint label. The replay-size scan later overwrites that label. So Choice has to return a Grid whose last StackPanel child has the hint as its last TextBlock. If Choice ever adds a TextBlock after the hint, or wraps the text panel in something else, the scan would write into the wrong element or throw. I'll check that Choice keeps this structure. I'll also update the comment near replayText so it names Choice as the builder it depends on. The check box names matter too, because other code or tests probably look up options by names like "CleanReplays". Choice must keep using the name it is given.

A test should build the folder page and confirm the four check boxes exist under their names with the expected initial states. Toggling each one, including a tap on its text, should update the matching field. Setting a box to indeterminate should report false. The replay hint should start with the right placeholder, depending on whether _game is null, and should be replaced in place once the scan finishes.